For a two-rule display item, the code looks up the second rule's child transform by name twice: once to check that it exists and again to parent the follower. The lookup should happen once and be reused, so the check and the parenting are sure to use the same transform and the code is easier to read.

Right now, for the second rule, the code calls childLocator.FindChild(val.rules[1].childName) in the if condition. It then calls it again inside the block to get the parent it passes to Apply. The first rule already stores its lookup in a local transform and reuses it. The second rule doesn't, so it pays for an extra lookup and risks the check and the argument falling out of step if someone later edits only one of them. I'll store the result in a local Transform, transform2, test it with Unity's implicit bool conversion as the existing condition does, and pass that same value to Apply.

Behavior should stay the same. A missing child still skips the Apply call, and the follower is still parented to rule 1's own child rather than to rule 0's transform. A sibling file has the same two-rule block, and it gets the identical edit so the two stay consistent. A test should confirm that the second piece gets attached under its named child when that child exists, and that nothing is applied when it doesn't.